Deleting table rows that fully contain a vertically merged cell corrupts the table: the merge is not simply dropped, and the cell just below the deleted rows loses its content. Deleting a merged cell's entire extent should remove the merge along with its rows and leave the following rows' cells untouched.

In TableEdits, when rows are deleted across a merged cell, the code computes how much of the span survives as left = start + span - end. It then deep-clones the merge object into a stub with that span and writes it into the first surviving position, CellsOf(t, end)[c] for rows. This is correct when the deletion cuts into the middle or start of a merge. But when the deleted range covers the whole merge, left comes out as zero or negative. The stub is still written into row end and overwrites whatever cell lives there, which is the cell just below the deleted rows. I will skip the stub with a continue when left <= 0. The merge then simply goes away with its rows. This is a guard rather than a clamp, because there is no surviving extent to represent.

The same branch also writes columns (CellsOf(t, r)[end]), so the guard covers column deletions too. The test should pin the row case. Merge B1:B2 and put text in B3, making sure that row exists. Delete rows 0 and 1, then assert that the new first row's second cell still reads "kept".